The Steam transport reports its events to the rest of the mod as bare integers: 1 for a peer connecting, 2 for a disconnect, 3 for incoming data, 4 for a log message, 5 for the lobby being ready. It also creates lobbies with a hard-coded limit of 10 members. Anyone reading or changing this code has to know what each number means. The lobby size can also drift away from the player limit the rest of the mod assumes. The event kinds should read by meaning, and the lobby capacity should follow the mod's single player limit.

Right now every place in this transport that queues an event writes a tuple whose first element is a literal integer. Fail queues a 4 with peer -1 for the player-facing text, then a 2 with peer 0 to report the connection as closed. The hosting path queues a 5 carrying the lobby ticket. Entering a lobby queues a 1 for the host at peer 0. The member-scan loop queues a 1 for each newcomer and a 2 when the host leaves. Dropping a member queues a 2 for that peer. The receive loop queues a 3 with the payload. The comment in Fail has to explain that "kind 4" is text and "kind 2 with peer 0" is a disconnect, which shows the numbers don't speak for themselves.

The consumer of this queue presumably switches on the same numbers. The meaning of each kind lives in two places with nothing tying them together. A single mistyped digit would compile and quietly send data down the disconnect path. I want named constants that both sides share. WbNet looks like the natural owner, since it is the shared networking front. I'll still check that it already defines, or can define, EV_CONNECTED, EV_DISCONNECTED, EV_DATA, EV_LOG and EV_READY with the exact values 1 through 5 used here. Any other transport feeding the same queue should use them too.

I'm choosing constants over an enum because the queue element is a tuple with an int first field. An enum would mean changing the tuple type and every producer and consumer at once. Int constants keep the queue's shape and wire values identical, so behaviour doesn't change at all, and the wider refactor can come later.

The lobby capacity is the second piece. CreateLobby is passed 10. The lobby panel elsewhere also builds exactly ten rows in a hard-coded loop. If one of those numbers changes without the other, Steam could admit players who get no row, or the panel could show rows nobody can fill. Both should read Mod.MaxPlayers. I need to confirm that Mod.MaxPlayers is a public constant or static readonly, and that its value is 10, so this step also leaves behaviour unchanged. I should also check how peer indices are handed out in the member-scan loop. If that allocation has its own hidden cap, it should be looked at against the same limit.

A few things must keep working. Fail must still send both events, the log first and then the disconnect on peer 0, because the caller relies on getting a message and a disconnect. The host-left path sets ready to false before queueing, so its disconnect fires once, and renaming the constant doesn't touch that guard. Peer -1 for log and ready events is unchanged.

For tests, I'd feed the transport a failure and assert the queue holds an EV_LOG with peer -1 and text starting with "Steam: ", followed by an EV_DISCONNECTED with peer 0. A simulated member join should yield EV_CONNECTED with that member's id as text. A removal should yield EV_DISCONNECTED for the same peer. Received bytes should come out as EV_DATA with an identical copy. A test should also pin that the constants keep their values 1 through 5, so any external consumer still matching on integers keeps working. Finally, lobby creation should request Mod.MaxPlayers members.